This form in QUADEDOR.SVC01 no longer builds against the current SOLRIFEN UI library. The library renamed its toolbar button and control edit-mode members, so the old names like ToolButton.buttonModify and ControlEditMode.Retrieve no longer resolve. The form needs to compile again and keep its current toolbar: modify, export to Excel, add, save, copy and delete. The VIN field also has to stay editable.

Right now GetButtons builds CommonButtons from the old button-prefixed members: buttonModify, buttonExportExcel, buttonAdd, buttonSave, buttonCopy and buttonDelete. The designer code sets txtVVIN.EditMode to ControlEditMode.Retrieve. Sibling forms are moving to the new names: Modify, ExportToExcel, Add, Save, CopyRecord and Delete for buttons, and AnyEdit and NoEdit for edit modes. So this form has to follow. I map each button one-for-one and keep the order, because the toolbar layout probably follows the array order. For txtVVIN there is no Retrieve in the new enum. The field is a VIN input with DisplayOnly = false, so I pick AnyEdit. I should still check that this keeps it usable in the query state the same way Retrieve did.

Other forms add an alias, EventAndDelegate = SOLRIFEN.UI.UserControls.EventAndDelegate, which probably avoids a clash with another namespace's EventAndDelegate. I add the same using here so any delegate references in this file resolve without ambiguity. The self-defined buttons are strings and stay as they are. Any switch on ToolButton elsewhere in this form probably needs the same renaming, so I need to check. A test should confirm the form compiles, that the six buttons appear in the same order, and that txtVVIN accepts input.